The view models now in the Infusion namespaces do not build. They catch a server business-rule exception and a user-facing validation exception that the common utilities do not define. They also expect ExceptionHelper under the Helpers namespace. The screens need both exception kinds so they can tell rule failures from warnings.

Right now the common exceptions file defines RecordLockException, plus perhaps others above it, and keeps ExceptionHelper in the same Infusion.CommonUtilities.Exceptions namespace. The view models moved over from Mellelix import both Infusion.CommonUtilities.Exceptions and Infusion.CommonUtilities.Helpers. They probably refer to a business-rule exception and a validation exception by name, and neither exists. I will add both as plain serializable Exception subclasses that take only a message. They are siblings, not one derived from the other, so a handler can treat a rule failure differently from a warning the screen shows.

I could leave ExceptionHelper where it is and change every using instead. But the callers already import the Helpers namespace, so I will close the Exceptions namespace and open Infusion.CommonUtilities.Helpers for the helper. Any file that reached the helper only through the Exceptions import now needs the Helpers import too. One view model gets exactly that, and the rest still need a look. A test should show that ExceptionHelper rethrows a ValidationException when asked for that type, that it leaves an InfusionException alone in that case, and that the message survives.